The downloader misbehaves in several ways. It accepts a server certificate when a listed name appears anywhere in the subject text, so a name like evil-vendor.example passes for vendor.example. Request headers end in LF-CR instead of CRLF, and some errors lose their stack trace or get logged without being raised. The certificate check should match the other validator, headers should be well formed, and failures should reach callers intact.

CertificateValidation loops over the certificates list and returns true when certificate.IndexOf(cert) is at least zero. That is a plain substring test over the whole subject string, so any attribute that contains the name passes, not only the CN. I want the same rule the shared validator is moving to. I split the subject on commas, trim each part, and accept a part only if it is exactly "CN=" plus the name, or starts with "CN=" and ends with "." plus the name. This lets vendor.example and www.vendor.example through but rejects evil-vendor.example. The comma split is naive, because a quoted value containing a comma would be cut. That matches the other validator, and I leave it alone here.

The header loop builds each line with (char)10 then (char)13. That is LF-CR, the reverse of the CRLF that HTTP expects, so I swap the order. The connect path catches Exception e, logs the connector's error, and then does throw e, which resets the stack trace. A bare throw keeps the trace, and the variable becomes unused. Another handler logs e.Message and returns normally, hiding the failure from the caller, so it needs to rethrow as well. Callers of that method probably need a look now that it can throw. Tests should check that each header arrives ending in CR LF, probably through the new TLS test server that records the request head. They should also check that the exact CN, a subdomain and a lookalike prefix give the expected accept or reject.